The battle log ticker misbehaves after repeated state transitions. Each time it is re-enabled, another round-robin update loop starts, so reports can multiply. A fully surrounded location can also be added to the evacuation-reported list more than once. The ticker should run a single loop and record each location only once.

When the widget becomes enabled, it captures the location list from GlobeDataController and starts RoundRobinUpdate. It never stops the earlier coroutine. The comment says Disable() prevents later transitions from restarting the loop. Even so, a second enable while a loop is still running leaves two loops walking the locations, and both emit ticker text. I'll call StopAllCoroutines right before StartCoroutine so each transition restarts exactly one loop over the freshly captured list. Stopping only that one coroutine would need a stored handle. StopAllCoroutines is simpler, but I need to check that this widget runs no other coroutine that this would kill.

Separately, the "fully surrounded" branch adds the entry to m_civiliansEvacuatingReported without a check, so the list can grow with duplicates. I'll guard it with Contains. A test should enable the widget twice and assert that each location produces a single report. It should also check that the reported list holds each entry once.